When typing into a numeric text field in the mod menu, some partly typed numbers get wiped. A lone "-" is replaced, and so is "2.0" on the way to "2.05". Users cannot enter negative numbers or decimals with a zero after the point. Text that is still being typed should stay in the field.

Today, whenever valueStorer[id] differs from orgVal, the text is overwritten with orgVal. It is kept only when it is empty or its last character is '.'. So "2." survives. But a lone "-" is not empty and does not end with '.', so it differs from orgVal and gets replaced. "2.0" parses to the same number as orgVal, probably "2", but the strings differ, so it is replaced too. I will also let a lone "-" stay. Then I will TryParse the text and keep it when the value equals float.Parse(orgVal). Comparing numbers rather than strings covers trailing zeros without listing special cases.

One edge case: float.Parse(orgVal) assumes orgVal always parses. That probably holds for numeric fields, but it needs a look. The test should type "2.05" and check that value is 2.05. It should then backspace, type "-3" and expect -3.